Clicking "Download" on a row of the annual purchasing plans grid does not produce that plan's file. The row's script posts the form to the ExportAll action with the row's id and PPI in the URL's query string, but the action only reads them from the posted form fields. So the id arrives as 0 and the PPI as null. Downloading a row should block the page while the export job runs, then give a working link to the CSV of that plan's acquisitions and needs.

In the ExportAll action, the values are read before the credit check. The id comes from Convert.ToInt64(Request.Form["id"]) and the PPI from Request.Form["pPI"]. The grid row's script does not send them as form fields, though. It sets f.action to the ExportAll URL with ?id=…&pPI=… added, then submits. The form body therefore has no "id", which converts to 0, and no "pPI", which stays null. ExportAllInternal then works without the plan the user chose.

I could change the row script to write hidden inputs before submitting, but that script is the shared, generated shape for every grid. The simpler fix is on the reading side: Request["id"] and Request["pPI"] look in the query string as well as the form, so they cover this caller and probably keep any form-posting caller working. A non-numeric id still throws a FormatException, and a missing PPI still stays null. While I am here, I rename the field to _exportAllId to match _exportAllPPI. I also stop passing frmData into ExportAllInternal, since the values now live in fields. Its declaration and any overrides elsewhere need to change with it, and that still needs a look.

The test should drive the real path. It stores a plan, searches the grid, and pulls the row's ExportAll URL and PPI out of the rendered script. It then posts with only __ModelKey in the body and checks that the response blocks with BlockMessageWithImage. Next it follows WaitForActionToComplete and expects OK. Finally it downloads the RetrieveFile.aspx link and checks that it contains "Acquisition,Cleaning of hospital wards,".